The test suite is full of bookkeeping references that mean nothing to someone reading the code. Class header comments say things like "Issue 10: asset bundles over Parse (J29) and the developer Parse panels (J35)", and test methods carry prefixes such as J29_, J35_, J3_ or J30_. Those labels point into some outside tracking scheme that isn't part of the project, so they add noise, date badly, and make test names harder to read in runner output. Strip the issue and J-number references from the test files so each comment and test name says only what it checks.

Right now each test class opens with a comment naming an issue number and a set of J-codes. ParsePanelsAndBundlesTests says its scope is asset bundles over Parse (J29) and the developer Parse panels (J35). Every fact method then repeats the code as a prefix: J29_BundleOverChunkSizeGoesUpInChunksAndComesBackWholeOnTheMainThread, J29_SmallBundlesGoWholeAndBadChunksAreNotMerged, J29_AdminSignedUpLogsInWithTheSamePassword, and the three J35_ error-slayer and control-panel tests. The descriptive part of each name already says what the test proves, so the prefix only ties it to an external numbering nobody here can follow.

I considered keeping the grouping some other way, for example with an xUnit Trait carrying the J-code so tests could still be filtered by it. But the J-codes are exactly what I want gone. The class boundaries and the plain-English header comment already group the tests well enough. So I'm taking the simplest route: drop "Issue N:" and the parenthesised J-codes from header comments, keep the descriptive wording, and remove the J##_ prefix from method names. Test bodies stay as they are, including the inline note about 13 chunks and chunk 10 going after chunk 9, which describes the test and not a ticket.

The same cleanup has to go across the other test files so the suite reads consistently. That covers the gear shop tests, the run browser tests with J3 through J7, and ToolsAndServicesTests with J30 through J34 and J36. ToolsAndServicesTests also mentions "J30" inside a doc comment on Main, which describes how the crash capture runs in its own process. That prose has to be reworded to say "the crash capture", not just deleted. Since this file does `using static ToolsAndServicesTests`, I should confirm nothing refers to test methods by their old names. That means checking any string filters, the "crash folder" path in Main, or CI configs that select tests by the J prefix. Anything that filters on a name like J30_ would silently match nothing after the rename, so I'll search the repository for J followed by digits and an underscore.

No behaviour changes, so no new test is needed. The existing facts should still be discovered and pass under their new names, and the same number of tests should run. A final grep for "Issue " and for J-number prefixes in the test sources should come back empty.